When the selected network item changes, the tag management control walks the NetworkItems grid rows from whatever thread raised the property-changed event. Only the final selection assignment is marshalled to the UI thread. The grid should be read and updated entirely on the UI thread, so that notifications from background threads don't touch the control unsafely.

Today the method returns early when selectedItem is null. Otherwise it loops over NetworkItems.Items on the calling thread, compares each row's NetworkItem with selectedItem, and when it finds a match it posts only the SelectedItem assignment through AsyncProvider.RunInUIThread. The existing comment already says the event may come from another thread. That means reading the grid's Items collection is also a cross-thread access to a UI control, and it can throw or race with the grid being repopulated.

The fix is to wrap the whole search-and-select in one RunInUIThread call instead of guarding each control access separately. This also keeps the lookup and the assignment consistent with each other. The null check stays outside because it doesn't touch the control. The lambda captures selectedItem, which is probably fine as long as it is a parameter or local. A test should raise the change from a worker thread and check that no cross-thread exception occurs and the matching row ends up selected.